Levels cannot have blocks. Every slot on the board always holds a chip. The level data can only mark jellies, and the board code treats the block-crushing hook as a no-op because "the levels have no blocks". Level designers want to place blocks in a level entry, listed top row first like jellies. A block should stand in place of a chip and stop chips from falling through it. A match beside it should crush it. Levels without block data must keep working as they do now.

Today LevelProfile.FromData reads the "jellies" rows into a flat bool array indexed x + y * width, with row 0 of the data being the top row (y = height - 1). It stops at width and height and leaves everything false when the rows are missing. GetJelly-style lookups presumably guard the index against the array length. Blocks need exactly the same parsing, so I'll pull the row-walking loop out of FromData into one helper that takes an IList and returns the flags. Jellies and an optional "blocks" entry both go through it. Copying the loop a second time would invite drift between the two. A null list gives an all-false array, so levels without "blocks" behave as before. The helper uses the profile's own width and height, so those must be set before it runs, which they already are.

I also add a GetBlock(x, y) lookup that bounds-checks the index against blocks.Length. It returns false for an out-of-range index or unset slots rather than throwing, though an x off the side of a row lands on the neighbouring row. The radius crush, which steps off the board edge, goes through FieldAssistant.GetBlock instead.

Other code has to follow. FieldAssistant creates the block objects and skips spawning chips on those slots. NewBoardIds marks block cells -1 so the match-free generator ignores them. Gravity must stop at blocks and refill each run of empty slots from above. Matching crushes adjacent blocks. The scene setup needs a block sprite.

Tests should pin down the parsing: the top-row-first orientation, rows that are too short or too long, a missing "blocks" key giving no blocks, and out-of-range GetBlock calls returning false. They should also check that the jelly parsing is unchanged.